When only part of a TransparentProgressPictureBox is invalidated, for example when a window that covered its lower half goes away, the repaint goes wrong. The newly exposed area should show the correct part of the progress picture and its background. Pixels outside the invalid area should stay untouched.

Today OnPaint makes an offscreen bitmap the size of e.ClipRectangle, then draws the background and the picture into it as if it covered the whole control from (0,0). It then blits the bitmap to (0,0) on e.Graphics. When the clip starts anywhere but the origin, the bitmap holds the upper-left part of the control. That part lands at the upper left, and the clip then cuts most of it away. The exposed region ends up with the wrong content. I could rewrite every drawing call to subtract the clip offset by hand. It is simpler and less error-prone to keep the offscreen bitmap clip-sized, translate grOffscreen by -rcClip.X, -rcClip.Y so that all existing drawing stays in client coordinates, and draw the bitmap at rcClip.X, rcClip.Y. A full-control clip behaves exactly as before.

While I'm here, BackGroundBrush and imageAttributes are never disposed, so I'll release them with the other GDI objects. A test should paint only the lower half into a magenta-filled bitmap with a matching clip. It should check that the black and blue pixels appear where they belong in that half and that the upper half stays magenta.